The start test for the mail screen is brittle. It insists the mail panel's tab control has exactly three tabs and that the first tab's content is built. It should only check what a screen really promises: that it has tabs and that the open tab's content exists.

In AScreenAndADialogBuildTheirControls, the test clicks the mail button and finds the TabControl on the MailPanel. It then asserts TabsCount equals 3 and that GetTab(0).Instance is not null. Both checks tie the test to details of the mail screen. The tab count can change when the mail UI gains or loses a tab. Index 0 may not be the tab that is open, and the other tabs' content is probably only made from their prefab when they are selected. So the test could fail without anything being wrong with how screens build their controls.

I'll loosen these to what the test is really about. There must be at least one tab, so I'll assert TabsCount is not 0. The selected tab, found through SelectedIndex, must have a non-null Instance. I'll also update the comment to match. The alert-dialog half of the test stays as it is, and no other code needs changing.